Several screen elements in this file subscribe to their events ("onCompleted", "onUnlockComplete", "update") with hard-coded string literals. Elsewhere, such as the pause screen, event names come from the shared string table through FBB.A. Because the two styles are mixed, the same event name is spelled out by hand in several places, and one typo would silently stop a handler from firing. Every event subscription here should get its name from the shared table like the rest of the code, while the same handlers keep running on the same events.

Each NC override currently calls CB with a literal event name. Several elements register two handlers for the completion event, OnCompleted and HideCanvas, each with its own copy of the literal, so that leaving the screen and hiding the overlay canvas happen on one completion. One element also listens for the unlock-complete event with OnUnlockComplete, and the star element hooks OnUpdate to the update event. The pause code and the game-over code already pass FBB.A(index) to CB and QE for their event names, so this file is the odd one out.

I will change each subscription to FBB.A: 6043 wherever the completion event is used, 6022 for the unlock-complete event, and 5789 for update. What matters most is that both completion handlers in each element use the same index. If they differ, HideCanvas and OnCompleted fire on different events and the canvas stays up, or the exit never starts. I am keeping CB, the handler delegates, and their order exactly as they are. I am only changing where the name comes from, so behaviour should not change as long as the table entries match the names the event sources raise.

I am leaving the WF("end") literals passed to QE alone for now. It is probably worth checking later whether the table has an entry for that name too. I also still need to check that whoever raises these events, the NH completion, the MH unlock, and the WF tick, uses the same table indices. If a source still raises a literal that differs from the table entry, the handler would silently stop firing.

A test should show, for each affected element, that one completion event runs both OnCompleted and HideCanvas. It should also show that the unlock-complete event still reaches OnUnlockComplete and that update ticks still reach the star element's OnUpdate. A further check should confirm that no element registers two completion handlers under different names.